The UIParts combo box enums are being given clearer, consistent member names, such as StringType.TwoByte and ComboBoxDistanceType.InstrumentHeight. The forms still set their combo boxes with the old cryptic names. Every form must use the new names so the app builds and each combo box keeps its current input behaviour. The instrument-height and station/instrument-name fields on this form need the same update.

This form's designer code sets comboBox_NameInst and comboBox_NameBS to accept two-byte text through StringType.ID_TWOBYTE. It sets comboBox_HI, the instrument-height field with Min -9.99 and Max 99.99, to ComboBoxDistanceType.ID_INST. The UIParts enums are being reworked alongside other forms: OneByte and SingleByte become ASCII, MeterMillimeter becomes Milli, Scale becomes NoUnit, and LenP and Meter fold into Default. Once that lands, these old members will probably no longer resolve and this form won't compile. For this form the fix is to point at StringType.TwoByte and ComboBoxDistanceType.InstrumentHeight. Those are the names that say what each field is for.

I could keep the old names as obsolete aliases inside the enums instead. But that leaves two names for the same value, and the designer would keep writing whichever it finds first. Updating the call sites keeps a single vocabulary. I am leaving ComboBoxStringType.ID_INSTNAME and ID_STATION alone, because those members aren't being renamed here. Every other property on these combos also stays as it is: JobDepend, Min and Max, and Name. I still need to search the rest of the project, including hand-written code outside InitializeComponent, for any leftover references to the old members. A test should confirm a clean build. It should also confirm that the name fields still accept two-byte input and the HI field still behaves as instrument height within its existing range.